The port-assignment code in namespace W3 that handles paired opposite node sides is very hard to read. Its fields, methods and properties carry meaningless names, and several comments point at members that no reader can find by those names. Anyone checking how the minimum port distance grows a side, or how two opposite sides share one interval, has to work out every name from scratch. I want this code and the block calculator it uses to read clearly, with comments that match the code. Layout results must not change at all: same side lengths, same port positions.

The class has two jobs. ApplyMinimumPortDistance pairs side 0 with side 2, or side 1 with side 3. It reads the node's MinimumPortDistance, treating a missing descriptor as -1, and returns early when the value is negative. Otherwise it builds a BlockCalculator for each side, links them as partners, feeds them their edges, takes the first calculator's distribution, computes a required length and writes it back to the side. The second method builds the same pair of calculators, picks an interval from a desired position and a flag on the distribution, recomputes for that interval, and assigns ports on both sides using that one interval.

The logic is sound. The trouble is the names. The layout context is dgzp, the spc support is Fgzf, and the grid support, port assignment and distance helper are Dgz0, bgzF and UgzI. The calls are Y7vn, A7va, X7vH, I7vx, mgzk and Egzh. The comments mention aNj9 and BlockCalculator.uNwd, and it is unclear what those stand for. A reader cannot check the comment about partners needing to be set before edges are fed in without first mapping uNwd to the partner-aware distribution method.

So I rename by meaning. dgzp becomes layoutContext and c7eQ becomes GetNodeContext. Fgzf becomes spcSupport, Dgz0 becomes gridSupport, bgzF becomes portAssignment and UgzI becomes portDistanceHelper. Y7vn becomes SetEdges, A7va becomes Distribution and X7vH becomes SetInterval. I7vx becomes GetFlag, mgzk becomes CalculateMaxOffset and Egzh becomes GetBorderToPortGapRatio. The comments then name AssignPorts, SetEdges and CreatePortDistribution. I am leaving P7Dx and A7Du.m7DR alone for now, because I am less sure of their exact meaning and would rather not guess. GetFlag is honest but vague, and I accept that over inventing a meaning.

Renaming every type in the port code at once would touch much more. The lighter route is to rename members and keep the short type names o7v1, X7TI and H7vU as global using aliases for PortDistribution, PortChunk and SidePortDistribution. Existing references then keep compiling while the meaning is documented in one place. In BlockCalculator the override uNwd becomes CreatePortDistribution, and its base method must be renamed to match or the override breaks. Its fields e7v9, S7vc and j7vt become node, nodeSide and layoutContext. O7vl becomes AddChunk and s7T6 becomes CreateFixed, while c7TC keeps its name for now. The partner comment that mentions W7vK should also be updated to SetPortDistribution. Any other callers of these members still need a look so that nothing refers to the old names.

Behaviour has to stay byte-for-byte identical, so I keep every ordering. SetPartner still runs on both calculators before SetEdges, because without a partner CreatePortDistribution falls back to the single-side base behaviour. ENABLE_COMPLEX_BLOCK_HANDLING is still set before edges are fed in. The negative-distance early return and the -1 default stay, and both sides still receive the same interval. The first/opposite index choice stays untouched.

Tests should pin results, not names. For a node with a positive MinimumPortDistance on opposite sides, the length written to the side should match what it was before the renames. With a negative or missing descriptor, the side should stay unchanged. In the paired assignment, ports in an aligned block should end up at the same positions on both sides. A compile of the whole project will catch any override or caller left with an old name.